The PostgreSQL expression parser has misspelled and unclear names. The public error accessor is spelled GetParsorErrors, and inside the class the dictionary of code replacements and the bracket and quote tracking variables have names like revfnctions, parathcount and isInsideSringQoutes. The misspellings are confusing and make the class harder to search and read. The public method should be called GetParserErrors and the internal names should say what they hold. Translation behaviour and error reporting must stay exactly as they are. The query builder and the tests that read parser errors need to use the corrected name.

The class keeps a per-call dictionary called revfnctions. It maps generated placeholder codes to the text that replaces them. Examples are CASE strings built by GetCondExp for conditional calls and the names stored for datename calls. ParseExpression walks this dictionary in reverse at the end, so codes nested inside later replacements get substituted last-first. UpdateKeyVal adds or overwrites entries. The name revfnctions says nothing about this role, so I am renaming it to codeReplacements. That name describes what the entries are used for, not only that some of them come from functions.

The public accessor GetParsorErrors is a misspelling. It returns the live error list for the most recent ParseExpression call. I am renaming it to GetParserErrors rather than adding a correctly spelled alias next to the old one. As far as I know the method has only in-project callers: the code that throws when the list is non-empty, and the test helpers. Keeping both names would just carry the typo forward. The class is internal, which supports this, though I should still check that nothing else in the solution reaches it through InternalsVisibleTo beyond the tests. The doc comment on ParseExpression refers to the method by name, so it needs the new spelling as well.

Two methods track bracket depth and quote state while scanning. One splits a parameter string on top-level commas. The other finds the closing bracket of a function call and throws "Invalid Expression" if it runs off the end. Their locals are named parathcount, isInsideSringQoutes and isInsideStringQoutes; the two spell the quote flag differently. I am renaming them consistently to parenthesisCount and isInsideStringQuotes. The logic itself stays the same. The flag still toggles on a quote that is not preceded by a backslash, the count still starts at 1 in the closing-bracket scan, and commas still split only at depth zero outside quotes.

The risk in a rename like this is a missed occurrence. Examples are the datename branch, which reads and writes the dictionary in one expression, the reset at the start of ParseExpression, and the conditional-call branch that stores GetCondExp output. Any leftover use of the old field name fails to compile, so the compiler catches most of it. Comments mentioning the old names are the thing to grep for. I am leaving the Random field, the expression field and the order of the passes untouched.

Outside this file, the caller that joins the errors into an exception and the two test helpers must switch to GetParserErrors. One helper asserts that the list is empty after translating a formula that it then runs against the server. The other returns the list for error-case tests. Nothing else about how errors are thrown or joined changes.

For tests, the existing suite already exercises translation end to end and checks error lists. If it passes unchanged apart from the method name, behaviour is preserved. The cases I care most about are nested conditionals, which rely on the reverse walk over the renamed dictionary, and datename with an unsupported part, which keeps the previously stored name. Another is an unclosed call, which should still throw "Invalid Expression". A quoted string containing commas or brackets inside a parameter list should still split correctly.